The font style entries in Form1's menu (Regular, Bold, Italic, Strikeout, Underline) do nothing when clicked. Their click handlers exist, but no event is ever routed to them, so the editor's text never changes style. Choosing one of these entries should apply that style, replacing whichever style was chosen before. This is plain user-facing functionality that is broken today.

MenuItem10_Click through MenuItem14_Click each set the form's fontstyle field to a single FontStyle value and then call changefont. The bodies look correct, but none of the subs has a Handles clause. Unless something calls AddHandler for them, they never run, and I should check the designer code for that. The other Form1 partial has the same fault: the Copy, Cut, Paste, Clear, Select All, WordPad and Exit handlers and ContextMenu1_Popup are all unwired. So I am fixing the whole class at once. The direct fix, and the one that matches VB event style, is to add Handles MenuItemN.Click to each sub. For that the menu items must be declared WithEvents, which I still need to confirm. Wiring them with AddHandler in the constructor would also work, but it puts the link far from the handler.

The replace-not-combine behaviour stays as it is. The comment on MenuItem11_Click already says so. A test should click each style entry and assert that the style changefont applies is exactly that FontStyle. It should then click a second entry and check that the first style is gone. The font tests I am adding can cover this next to the family entries.